Popups that are supposed to list a program's or project's effects cannot do so today. Calling the popup's effects setup or project setup throws instead of working, so any flow that tries to attach effects before opening a popup breaks. One example is the success popup shown when a program becomes active. What is wanted is that effects, and the player they apply to, can be staged before the next info or yes/no popup, and that that popup carries them. This matters so players can see what a program or project actually does.

Right now `SetupEffects` and `SetupProject` on the popup window both throw `NotImplementedException`. The class already has a working pattern for this kind of thing in `nextOpenSound`: a value is stashed, and `TakeOpenSound` consumes it and clears it when the next popup description is built. Effects need the same one-shot behaviour. A caller sets them up immediately before asking for a popup, and they must not leak into whatever popup comes later.

I'll add two pending fields, one for the effects list and one for the target `GlobalPlayer`. `SetupEffects` stores both. The `noEffectText` parameter goes unused for now. `SetupProject` delegates using the project's `OwnEffects` and `Owner`, so the popup shows the owner's copies of the effects. A small `TakeEffects` helper copies both values onto the `PopupDescription`'s `Effects` and `EffectsTarget` and then nulls the pending fields. Both popup constructors in this file call it before `AddToShow`: the single-button path and the yes/no one. I could have threaded effects through the already long `PopupDescription` constructor instead. Assigning the properties afterwards keeps the existing call sites untouched. Those properties need to exist on `PopupDescription`, and that still needs a look.

Edge cases: if no effects were staged, the popup simply gets nulls, so the UI side must tolerate a null list. A stale setup is always consumed by the very next popup, whichever one that is. A test should activate a program and check that the current popup's title is the success key and that its `Effects` holds the program's value, which here is a single effect with value 20. It should also check that the next popup no longer carries them.